The info reports we build and post to the collection servers are fragile. Any value containing characters such as "&" or "<" (device names, serials, user names, extra info entries) produces XML the server cannot parse. When a reader holds several EMSR keys, only one key line survives in the report. The server addresses use plain http and should use https. Finally, the download routine is meant to keep the previous file as a ".bak" copy, but that copy never actually appears. Reports should parse, list every key, and the backup should be kept.

Every place that builds report XML concatenates raw values between tags. AddXML, the add_info loops in the text-writer path and the StringBuilder path, and the login status document with its user and serial elements all do this. Nothing stops a value from carrying markup characters. One stray ampersand in a device description or user name makes the whole document malformed, and the server rejects all of it, not just that field. I want each value escaped where it is written. System.Security.SecurityElement.Escape is already in the framework and covers the five XML special characters, so I use it at each of these sites instead of writing a helper. The element names are still the raw keys. That is fine as long as keys stay identifier-like, which they probably do, but a test should not rely on anything beyond value escaping. Escape returns null for null input, and string concatenation tolerates that, so a null user still gives an empty element. In AddXML and the add_info loops, a null value would already fail at ToString before escaping ever runs. The pass element carries GeneratePassHash output, so I leave it unescaped.

The EMSR section loops over emsrKeysInfo.keys but calls Add with the same key name, prefix plus "_key", on every pass. Add probably stores under a unique key, so each iteration replaces the last and only one key survives. AddSequental looks like the variant meant for repeated names; the exact name is unclear but I use it as it is. Each key's type and version then gets its own entry. I still need to check how AddSequental numbers or suffixes the names, so I know what the server will receive.

The Servers array lists both the named host and the numeric host, each with a post and a post_test endpoint. All four switch to https with the paths unchanged. Whether the numeric-address entries have a certificate that validates by IP still needs a check on the server side. Otherwise the fallback order will simply fail through to the next entry.

The download routine deletes the target file first, then deletes the old ".bak", then tries to move the target to ".bak". Because the target is already gone, that move always throws and is swallowed, so no backup is ever kept. The right order is to delete the stale ".bak", move the current file into its place, and only then try to delete the file. That last delete covers the case where the move failed, for example because the file was locked. All three steps stay inside individual empty catches, as they are today. A missing file therefore remains harmless.

Tests should cover several cases. A value containing "&", "<" and quotes should come out as entities and parse. A user or serial containing markup should give a parseable login document. A reader with two or more EMSR keys should produce one entry per key. After a download over an existing file, the ".bak" copy should hold the old contents.